Configuration folders resolve inconsistently. Some code paths prefix them with the startup path, while others resolve them against the current working directory. When the app is launched from another folder, listing, editing, saving and deleting configurations disagree. All of these should use the folders under the application's install directory.

Today the startup check in this file tests Application.StartupPath joined with CommonSettings.StdConfigurationDirectoryName and with ConfigurationDirectoryName. Those settings are bare relative names, "ConfigTemplates" and "Configurations". The configuration list and DeleteConfiguration also join in StartupPath. Edit, save and the read of the XML file use the bare name, so those paths resolve against the working directory. The winpeshl.ini path prefixes ApplicationStartupPath, which is initialised to an empty string. This mismatch is the cause. The fix I want is to root the two directory settings once, in CommonSettings: ApplicationStartupPath is initialised from Application.StartupPath, and each name is built from it. Patching every call site would leave the same trap open for the next caller.

This file then has to stop adding StartupPath itself, or the path would be doubled. The same goes for the list, delete and winpeshl.ini sites, and the comments about working-directory resolution need updating. Other relative settings, such as the Scripts paths and HotfixesDirectoryName, are left alone. Whether anything else still prefixes these two names needs a look. A test should launch the app from a different working directory and check that the startup check, list, edit, save and delete all use the same folder.